The form's preferences cannot record which dock panels the user has hidden and which are showing, so panel visibility is lost between sessions. Both sets need to be exposed as ';'-separated panel ID strings, so the preferences can store them and later restore the layout.

The form already keeps its dock panels in allDockPanels and has helpers like ToggleActiveDockPanelCaptionVisible, but nothing turns the panels' visibility into something the preferences can save. I'm adding two read-only string properties, one for hidden panels and one for visible panels. Both build from a single private JoinDockPanelIDs(bool hidden) that walks allDockPanels, compares each Visibility against DockVisibility.Hidden, and joins the matching dp.ID values with ';'. "Visible" means anything not Hidden, so docked, floating and auto-hidden panels all count as showing, and every panel lands in exactly one list.

Storing both lists, not just the hidden one, lets a restore tell a panel that was shown apart from one the saved preferences never mentioned. When no panel matches, the result is an empty string, not null. The preference-saving code probably still needs to read these properties. A test should check that the two lists split allDockPanels with no overlap, and that an auto-hidden panel appears in the visible list.